When a price-based condition shuts down, its log message and its unsubscribe call to the trade feed take the symbol from the condition's parameters, not from the condition's instrument. Shutdown should name and unsubscribe the instrument's symbol, so that the feed subscription is really released and the log is accurate.

In ShutdownCondition_Internal, the worker logs "Unsubscribing to Trade feed for …" and calls Bob.SubscribeToSWTrades with SWSubscribeType.Unsubscribe and CallBack_Trades. Both read the symbol from PricedBasedConditionModel.Parameters.SymbolSW. The model also exposes PricedBasedConditionModel.Instrument.SymbolSW. That is probably the symbol the subscribe side uses, but I still need to look at the startup path to confirm it. If the two values differ, or Parameters.SymbolSW is not kept in sync, the unsubscribe targets the wrong symbol. The callback then stays registered on the real feed, and the log names the wrong instrument.

The fix is to read Instrument.SymbolSW in both places. The log and the call then always agree with each other and with the instrument the condition is bound to. The existing try/catch around the unsubscribe stays as it is, so a feed failure still lets the timer and buffer be released. A test should start a condition whose instrument symbol differs from its parameters' symbol, shut it down, and check that Unsubscribe is sent for the instrument's symbol with CallBack_Trades.